The selection-setting method on ActionTarget has an unclear name, `_haf`. That hides what it does: it sets the selection directly, and optionally pushes it down to the segments. I want it renamed to say this, across all callers and overrides, with no change in behaviour.

ActionTarget currently declares an abstract `_haf(start, end, updateSegments)`, plus a two-argument overload that forwards with updateSegments set to true. The doc comments already describe it as setting the selection and optionally handing it to the segments, but the name tells a reader nothing. FieldEditHost overrides it and calls it from SetSelection after clamping, from the insert and delete paths, and when restoring document state with updateSegments false. The editors (DateFieldsEditor, SignedNumericEditor, NumberIntegerPartField) and the SetSelection extension method also call it. I'll rename it to SetRawSelection. "Raw" sets it apart from the public SetSelection, which clamps.

This is a pure rename. Both overloads and every override and call site have to change together, or the build breaks. A test should pin down that the clamping and segment-update behaviour are unchanged. That includes the false path used during document restore.